The grid drag-drop manager base class and the behavior base class each keep their own private copy of the same data-context bookkeeping. Both track the element's current DataContext when it matches the expected type, report the old context as detached before the new one is reported attached, and ignore contexts of other types. Two copies can drift apart, and a fix made in one can be missed in the other. The logic should live in one place, and both classes should keep their current public behavior and callback order.

Right now GridControlDragDropManagerWithDataContextBase keeps AssociatedDataContext as an auto-property with a private setter. A private SetDataContext returns early if the new context is the same reference. Otherwise it clears the property, calls OnDataContextDetached on the old value if there was one, then sets the new value and calls OnDataContextAttached if it is non-null. BehaviorWithDataContextBase has the same method line for line. Callers cast with "as TContext" before passing the value in, so a DataContext of the wrong type counts as null.

I'm moving this into a small internal sealed DataContextTracker<TContext>. The base class passes its attached and detached callbacks to it in the constructor, and AssociatedDataContext becomes a read-only pass-through to Current. The tracker's Set takes object and does the "as TContext" cast itself, so all three call sites, attach, detach and the DataContextChanged handler, just pass the raw value. I'm not turning the shared logic into a common base class, because one of these derives from GridDragDropManager and the other from BehaviorBase<T>. Composition is the only option that fits both.

The details I have to keep are these. Current must be null while the detached callback runs, so a handler reading AssociatedDataContext sees nothing attached. Setting the same instance again must fire no callbacks. A value of the wrong type must detach the current context. The callbacks are lambdas that call the virtual methods, which is fine even though they are created in the constructor, because nothing calls them until Set runs. Tests should check the detach-then-attach order, that AssociatedDataContext is null during detach, the no-op on the same reference, and that a mismatched type is treated as null.